The doc comments and inline comments in the Arm class still refer to members by short, meaningless names such as "es", "er" and "Reset". Those names don't match the identifiers the code actually uses. A reader can't tell from them which mode shows the buy price, where GetFindArmID keeps its result, or what GetGoodsListID matches on. The comments should name the real members so they can be trusted while reading the code.

In Arm, the price display checks `mode == sellPriceMode` before showing the buy price. The comment above that check calls the mode "es", and the InitTxt summary says mode 1 is "es". The GetFindArmID summary says the result is kept in "er", but the code assigns foundArmId. The GetGoodsListID summary says it looks up by "Reset". Reset is a method name elsewhere, and from the neighbouring key-slot code, which sets arm.setKeyIndex, the field meant is probably setKeyIndex. All of these are stale labels and nothing in the logic is wrong, so I'm only rewriting the comment text and leaving every identifier and behaviour alone.

The same stale labels appear in other files of the project. The key-slot code has "Reset" where it means setKeyIndex. Plays and the animation code have garbled or short names where the actual members are type, bossHpStep, drawLayer, curFrame, loopFrame and similar. Those comments get the same treatment so the wording is consistent everywhere. One thing to watch: in the key-slot file, "Reset()" must still refer to the method, and only the stray field reference gets renamed. Nothing executable changes, so there's no behaviour for a test to pin down. A build check that the project compiles unchanged is enough.